In the Lieferantenstammdaten form, the helper that edits the selected contact person or bank account has a meaningless name, TWLHLmu2NEw. Readers can't tell what the double-click handlers and edit buttons do. It should get a descriptive German name that matches the rest of the form.

The private method TWLHLmu2NEw takes a cylatroListViewEx and compares it against pLjH2RONFC4 to decide which kind of entry to edit. Its summary says it edits the contact or bank account selected in the list. It is called in four places. Two are the double-click handlers, which first check that exactly one item is selected in pLjH2RONFC4 or aJ3HZuIP9X6. The other two are the edit-button handlers for contact persons and bank accounts. The name says nothing about any of this, so every call site reads as opaque. I'm renaming it to ListeneintragBearbeiten, which fits the German naming of btnAnsprechpartnerLoeschen_Click and btnBankverbindungLoeschen_Click.

The list fields pLjH2RONFC4 and aJ3HZuIP9X6 are just as unclear. I'm leaving them alone for now to keep this change to the one method. This is a pure rename, so behaviour stays the same. The declaration and all four calls across the partial class files have to change together, or the build breaks. I still need to search the project for any other references, such as designer event wiring. A successful compile plus a manual double-click and an edit-button click on each list are enough to check it.